A test in CheckViewer.Tests runs a check-number search by poking the form's fields directly: it ticks the check-number box, fills in "1001" and calls the Search click handler. That duplicates the search steps the search tests already drive the way a user would. The test should search the way the search tests do, so the two don't drift apart.

Right now this grid-click test sets `checkNumCheckBox.Checked`, writes "1001" into `checkNumberTextBox` and calls `searchButton_Click` by hand. The search tests have a `Search` helper that sets the search group's boxes as a user would, and checking a box runs its handler. The helper also walks every search checkbox, probably to reset the ones not asked for, then clicks Search. My hand-rolled copy skips that, so it could differ from real use if a checkbox handler matters. The helper is `private` to its class right now, so I'll make it `internal` and call `SearchTests.Search(main, checkNumber: "1001")`.

I'd rather share the helper than copy its body or move it to the `Ui` utility class, because it belongs with the search tests and one visibility change is enough. I'll ignore its returned sequences here. The rest of the test stays as it is: the header click at row -1 and the row 0 click on `checkNumbersView`, each followed by reading `checkDetailView`. Those checks still pin down that a header click doesn't change the detail view and a row click loads it.